When the princess levels up and gains an extra active knight slot, a knight waiting in the reserve is not moved into the active list. The reserve stays full and the free slot stays empty. The knight sorting during this recalculation also behaves erratically when two knights have the same power, and it can fail outright. Recalculating the knight inventory should fill every open active slot from the reserve, strongest first, and should sort equal-power knights without errors.

RecalculateKnightInven takes numHaveUnit from GetHaveKnight() and compares it against maxKnight, the cap from GetMaxKnightLevelTable for the current princessLevel. The "maxKnight > numHaveUnit" check decides whether reserve knights get promoted, so it should be measured against active knights only. GetHaveKnight probably counts reserve knights as well. If so, a player who owns more knights than the cap never sees the check pass, and the new slot stays empty. I'll switch to an active-only count, GetHaveKnightActive, and confirm it counts only listUnit.

The four sort delegates on listUnit and listUnitReserve return 1 whenever the left power is >= the right. They never return 0. That includes comparing a unit with itself, which List.Sort does. This breaks the comparer contract, so the order of equal-power knights is unstable, and the runtime can throw an inconsistent-comparer exception. Returning int.CompareTo on the two powers is the simplest fix. It keeps the ascending order the >= form was aiming at and gives 0 for ties. Adding a separate equality branch would also work, but CompareTo is shorter and cannot go wrong the same way. The same tie problem appears in comparers elsewhere in N5GameMaster and N5UnitPlayer, and those need the equal-power case handled too.

Tests should pin two things. First, a player with a knight in reserve who reaches level 5, which gains an active slot, ends with an empty _HAVE_UNIT_RESERVE after confirming the knight panel. Second, a state where the active list is empty and every knight sits in the reserve, as after a backup restore, runs without exceptions. Host.Exceptions staying empty covers the comparer failure.